The i18n scene test goes no further than the red packet button, so the "Show Ads" path is never exercised. A rewarded ad should be able to run to completion there, with its reward callback firing and no exception. Without a check, a broken ad flow in that scene would go unnoticed.

The test plays a script in the test scene. It switches the local language, shows I18nFoo texts, clicks the login and red packet buttons, and then checks the Chinese and English text, the sign-in count and the redPacket_getWallet request. Nothing in it presses the ads button. So I have no proof that the ad flow reaches its reward callback, or that it gets there without throwing. I'll add "press Show Ads" at the end of the script, after the red packet click, so the earlier assertions keep the output they depend on.

The test should pin down two things. First, the "[TEST] onAdRewared" line shows up in the output. I match that spelling exactly as it is logged. Second, "Exception: " appears nowhere in the output. That second check covers the whole run, not only the ad press, so any exception anywhere in the scene now fails the test. That is a wider guard than before, and I want it.